When merging one JSON object into another, the copy routine wraps each source key in a JSON node and then converts it back to a string before using it. This does extra work per key and makes the merge loop harder to read. Keys should be used directly as plain strings, with merge behaviour left as it is.

In the object branch of CopyTo, the loop declares its variable as JSONNode while iterating sourceJsonNode.Keys, then immediately casts it back to a string k that every lookup and assignment uses. Keys probably yields strings, so each key likely goes through an implicit conversion into a node and back again. That is wasted per-key work and a pointless round trip. It also raises an unneeded question: does the string-to-node-to-string conversion return exactly the original key text?

I will declare the loop variable as string and index the source and target nodes with key directly, which lets me drop the k local. The rest stays as it is: the tag comparison that reuses an existing container of the same kind, creating a new JSONArray or JSONObject when the kinds differ, the recursive CopyTo, and Copy for leaf values. A test should merge objects with nested objects and arrays, and with keys that contain spaces, quotes or non-ASCII characters. It should check that the target's keys and values match the source, and that target keys missing from the source are left untouched.